In the HUD's targeting math, the camera's field of view is converted from degrees to radians with a bare magic number, 0.017453292, and a comment is needed to explain it. Readers should see the conversion's intent directly, with the same result and no hand-typed constant.

Right now the code computes halfFOV by multiplying mainCamera.fieldOfView by the literal 0.017453292f and halving it. A comment exists partly to say that the literal is pi/180. Unity already provides UnityEngine.Mathf.Deg2Rad for this conversion, and the file already calls UnityEngine.Mathf.Atan and Tan fully qualified. So I'll use Mathf.Deg2Rad in the same qualified style and cut the comment down to the part that still carries meaning: fieldOfView is vertical. The orthographic-share comment and the vertical-angle line after it stay as they are.

I could instead write Mathf.PI / 180f inline, but the named constant reads better and matches Unity convention. Deg2Rad should be essentially the same float as the literal, so behaviour shouldn't change. Any existing test of the computed vertical angle for a known FOV should still pass, perhaps with a tiny float tolerance.